Claiming the growth chapter's prize in the task window does not update the chapter panel. Once the chapter's last task is done and its prize claimed, the panel can keep showing the chapter as it was before the claim: the reward button stays up and the completed mark does not appear. A player may then think the prize is still waiting, or press the button again. After a claim, the chapter should show as claimed, with its button gone and the prize paid exactly once. The end-to-end battle test should also cover this path, from the kill that finishes the chapter to the claim.

In TaskPanel, GetMainChap walks ProxyTask.Instance.TaskDict for the chapter entry. For MissionS it takes the first entry with sgroup 4, whatever its state. Other types take the first one not yet complete. When nothing matches, _mainChap is left alone so that an earlier chapter stays selected. The trouble is that _mainChap is still the DataTask object from the earlier selection. When the server sends fresh task data after the prize is claimed, the dictionary probably holds a new object for that id. The panel keeps drawing from the old one, so the chapter looks unclaimed after a claim.

The smallest fix is to keep the rule that an earlier chapter stays selected, but re-read it by id. Before the loop, if _mainChap is set, I look up _mainChap.id in TaskDict and take that entry. The selection then always reflects the state last sent. I prefer this to clearing _mainChap whenever nothing matches, because that would drop the earlier-chapter behaviour the comment describes. One edge case: if the id is missing from the dictionary, TryGetValue sets _mainChap to null. The loop can still pick a new chapter, but I should check that the drawing code copes when nothing is picked. I'll reword the doc comment to say the earlier chapter stays in its state as last sent.

For coverage, I'll extend the battle test in Tests.Start. Before the fight I set WeekRecords[201][0] to 9, so the one kill reaches the weekly ten for the team battles. After the daily kill check, the test does the following:
- It switches to GrowTab and waits until task 5006's pick button is active, then claims it for "gold x300".
- It claims 5003 for "gold x500" only if TasksClaimed does not already hold it, because an earlier run may have claimed it.
- It waits for the chapter's RewardBtn label to read "Claim", notes the player's gold, presses the button and expects "gold x1000".

The assertions that matter come last. Grow/Chapter/Complete must become active, and RewardBtn must be inactive, which is exactly what the stale object got wrong. Both the client's gameGold and the account's Gold must rise by exactly 1000, so the prize is paid once and kept in the file. I'll also update the file's header comment to say the kill finishes the growth chapter, whose prize is claimed once.